When the scenario count is the 999999 placeholder value, the talk buffer holds only the one page with the fixed placeholder line. Parsed scripts, though, end with an empty last page left by their closing page break. Placeholder data should have that same page layout, so that code handling the end of a script treats both the same way.

Right now, when int.Parse(ScenarioInfo[0]) gives 999999, the code sets debugDataFlag, builds one PageScript holding a single TalkScript with the fixed text, and skips record parsing. A real script ends with a page break, which leaves an empty trailing page in scriptBuffer_. The placeholder path never produces that page, so its buffer is one page shorter than the shape the rest of the talk flow probably expects. Code that detects the last page or advances past it could then misbehave, or index past the end.

The smallest fix is to append an empty PageScript to scriptBuffer_ inside the placeholder branch. The other option is to relax the end-of-script handling elsewhere, but that would spread a special case across the code, so I'm not doing that. I'll update the comment to describe the two pages. I still need to check the page-advance and end-detection code to confirm it relies on the trailing empty page. A test should load 999999 data and assert that there are two pages: the first holds only the fixed line, and the second is empty.